The store screen in the canvas controller still drives the player and camera through the old AI-state and view-mode names, which no longer match how the state machine and view mode manager identify states. Opening the store should put the player into the menu state with the store camera, and closing it on foot should give control back to the player, as before.

Right now, opening the store sets the animator to unscaled time and calls ChangeState(AIStateType.Inactive) on the player's AIStateMachine. Closing it calls ChangeState(AIStateType.Normal) when GTA2GameManager.instance.PlayerInsideVehicle is false. While StoreIsOpen, each pass compares ViewModeManager.ActiveMode with ViewModeType.StoreCameraView and calls ChangeMode when they differ. Other callers are being moved to ChangeState with an int taken from a per-actor enum: PlayerAIStates for the player and AIStateMachineStates for enemies. They also compare ActiveMode against an int-cast ViewModeType, so ActiveMode is probably an int now, while ChangeMode still takes the enum. This file has to follow the same convention or it won't compile against the reworked types.

The mapping I'm using is Inactive to PlayerAIStates.Menu, which GameIntroCinematic also uses for its cinematic. Normal maps to UserControlled, and StoreCameraView maps to MenuStore. I'm casting only on the comparison side and leaving the ChangeMode argument as the enum. The in-vehicle branch on close is untouched, and it still needs a look to see whether it uses any of the old names. A test should check three things: opening the store leaves the player in Menu and the camera in MenuStore; closing on foot returns the player to UserControlled; and an already active MenuStore mode does not trigger another ChangeMode call.